The LAN discovery search no longer fits the rest of the connect SDK. The other searches (Wi-Fi Direct, UPnP) and the peer finder now share one peer type, one port enum, one peer-type enum and one event-args type. This class still uses its own older names, so it no longer matches the shared search contract or the finder. It also always broadcasts to 255.255.255.255, which is awkward on segmented test networks. Bring this class onto the shared types. Let operators set the EVRITRA_BROADCAST_ADDRESS environment variable to choose the broadcast target, with the current address kept as the default.

This class runs UDP discovery over the local subnet. InitSearchTask stores the chosen port in eAppPort. SendDiscoverypacket builds a BroadcastCommandPacket and writes it five times to a hard-coded 255.255.255.255 on that port. The receive handler drops packets whose Header.Reserved does not equal the port, then builds a peer marked as IP-subnet with platform information. If the host name is new, it raises SearchDeviceEventReceived and adds the peer to peerList, which GetPeerListAsync returns. Throughout, it uses EvritraPeer, AppPort, PeerType and ISearchArgs.

The Wi-Fi Direct search now implements ISearch with SelnotraPeerInformation, SelnotraConnectPort and DeviceReceivedEventArgs. The UPnP search already raises DeviceReceivedEventArgs and uses SelnotraPeerType.IPSubnet. The finder's StartSelnotraPeerDiscovery now takes a SelnotraConnectPort, and its list and connect methods work on SelnotraPeerInformation. The finder subscribes its own SearchDeviceEventReceived handler to the searches, so every search has to raise the same args type. The ISearch contract probably now uses these shared types, and this class has to follow it. That means the InitSearchTask parameter, the GetPeerListAsync return type and cast, the event type, the peer constructed on receive, its Type value, peerList, and the eAppPort field with its QuickCast default. I am renaming rather than adding adapters between old and new types. Keeping both sets would leave two peer models in the SDK, which the other searches have already moved away from.

The renamed port enum has to keep the same numeric values. eAppPort is cast to uint for the Reserved comparison and to int for the UDP service name. The finder also connects its control channel on (int)eAppPort - 1. If the values shifted, discovery would send on one port and silently reject every reply. I still need to confirm that SelnotraConnectPort carries the same values as AppPort, including SelnotraDiscoveryApp_QuickCast.

For the broadcast target, I read EVRITRA_BROADCAST_ADDRESS when building the HostName and fall back to "255.255.255.255" when the variable is null. An environment variable needs no API change and keeps every existing caller on the current behaviour. A new parameter on InitSearchTask would ripple through ISearch and every implementation. The fallback only covers an unset variable. An empty or malformed value goes straight to HostName, so I want to look at how that behaves and make sure it fails in a way the discovery logging reports. I read the variable each time a discovery is sent rather than once, so a changed value takes effect on the next discovery. The Wi-Fi Direct and UPnP paths have no broadcast address and are unaffected.

A test should check that an IP-subnet reply with the matching Reserved value produces one DeviceReceivedEventArgs. The peer it carries should have Type IPSubnet and the sender's address, and it should appear in GetPeerListAsync. A reply with a different Reserved value should be ignored. A repeated host name should not raise the event again. A second test should check that the send goes to 255.255.255.255 when the variable is unset and to the configured address when it is set.